After a language is loaded, the ribbon's tabs, groups and buttons, including tabs that are currently hidden, should all show the texts looked up by their Tag. The rest of the window should still be translated automatically. Today the ribbon can end up with wrong or inconsistent captions.

LoadAndSetLangInterface first builds the language menu and sets the ribbon's tabs, groups and buttons from the language file by their Tag. Then it calls Program.interfaceLang.WczytajAutoDlaKontenera on base.Controls, using false and base.Name. That automatic pass walks every control in the window, and kryptonRibbon is one of them. So the ribbon probably gets a second, name-based treatment that can overwrite or clash with the Tag-based texts, and hidden tabs are where this most likely shows up. The simplest fix is to leave the ribbon out of the automatic pass, so the Tag-based setting is its only source of text.

WczytajAutoDlaKontenera seems to accept a list of control names to skip as a fourth argument. I still need to confirm it exists and that it skips the whole subtree of the named control. I will pass kryptonRibbon.Name in a List<string>, which needs System.Collections.Generic. Moving the Tag-based setting after the automatic pass would also work, but it leaves the double handling in place.

A test should switch languages and check three things. Every ribbon tab, group and button, including hidden tabs, should show its Tag-keyed text. Other controls should still be translated. Keys that are missing should leave the existing text unchanged.